The schema privilege implementation in the access-control model uses hard-coded numbers for its action feature. That covers the change notification (event type 1 and feature ID 14) and the feature checks in eGet, eSet, eUnset and eIsSet. Nothing ties 14 to the package's feature metadata, so if the model is regenerated or features are reordered, listeners and reflective access could quietly point at the wrong feature. The reflective accessors and the notification should refer to the action feature and the SET event by their symbolic names, the same as the other privilege and filter classes.

Today the setter for the schema privilege action builds an ENotificationImpl with the literal event type 1 and the literal feature ID 14. eGet and eIsSet test featureID == 14, and eSet and eUnset test featureID != 14 and otherwise fall through to the base class. A comment warns that all of these must agree on 14, but only that comment keeps them in step. The number also carries no meaning on its own. A reader has to know that 1 means SET and that 14 is the action slot, which comes after features the class inherits.

The fix is to replace the literals with Notification.SET and AccesscontrolPackage.SCHEMA_PRIVILEGE__ACTION. The object, package and custom privilege classes and the value filters are getting the same treatment, each with its own package constant. I am keeping the existing branch shapes: the equality checks in eGet and eIsSet, and the inequality early-return in eSet and eUnset. Rewriting them as switches would spread the change for no gain. The constant probably still equals 14, so behaviour should not change. I need to check that SCHEMA_PRIVILEGE__ACTION really is 14 in the package interface and is a compile-time constant. The eIsSet rule, where an explicitly set DROP still reads as unset because it equals the default, stays exactly as it is.

A test should set the action and check that the notification reports the SET event type and a feature ID equal to SCHEMA_PRIVILEGE__ACTION. It should also check that reflective eGet, eSet, eUnset and eIsSet on that ID behave as before, and that other IDs still go to the base class.